The interop wrappers no longer build: `IL2CPP.il2cpp_runtime_invoke` now takes its exception slot as an `out` parameter, and every call site still passes `ref exc`. The `InputDataBlock` wrappers, the delegate-cache constructor and `Dispatch`, need to compile against the current signature. Native exceptions must still surface as managed throws.

The `DelegateCache` constructor and the dispatch method each declare `nint exc = default`. They pass it to `il2cpp_runtime_invoke` with `ref`, then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The runtime's signature probably declares the last parameter as `out` now, and C# will not accept `ref` there. The fix is to switch the argument modifier to `out`. I am not adding a local shim or overload that takes `ref`, because that would split the calling convention across the codebase. Other generated wrappers (`Else`, `BackwardToTargetPosition`, `BaseSayUnitDataHandler`) are getting the same switch, so this file should follow that pattern.

With `out`, the callee must assign the value, so the `default` initializer becomes redundant but harmless, and I am leaving it. The exception check still runs right after the invoke, before anything else happens. The `stackalloc` argument array and its single slot for the `InputDevice` pointer stay as they are. Other call sites in the project still need a sweep for leftover `ref exc`. A test should make a native method throw and confirm the managed exception still propagates through `Dispatch`.